Temporary upgrades in versus mode can leave an item permanently weaker. When an item is already at its upgrade limit, the temporary boost adds nothing, yet the matching removal still takes the same amount away. The lowered level is then saved to the player's data, so a player who maxed an item loses upgrade levels they paid for. Removing a boost should only undo what that boost actually added. Separately, a level's best star count should be overwritten only when the new result is at least as good as the best star count actually saved for that level.

Right now `Upgrade(id, no)` only raises `Shop.Instance.GetItem(id).Upgrades` while the item is below `Upgradeable`, but `Downgrade(id, no)` subtracts `no` every time and then writes the result through `GameDataBase<GameData>.Instance.PurchaseItem`. The doc comment on `Downgrade` says as much: it always subtracts, even when the matching upgrade added nothing. So an item sitting at `Upgradeable` that gets a temporary boost and then has it removed ends up `no` levels lower, and that loss is persisted as if it were a purchase.

I want `Downgrade` to know what the matching `Upgrade` really did. The simplest record is a per-item running total of what `Upgrade` applied, kept in a dictionary on the manager. `Upgrade` adds `no` to that total in the same branch where it raises `Upgrades`, so a skipped upgrade records nothing. `Downgrade` then returns early if there is no entry for the id or the recorded total is smaller than `no`, and otherwise reduces the total before subtracting. I prefer this to something like clamping in `Downgrade` or comparing against `Upgradeable` there, because the item's current level alone can't tell me whether this particular boost was applied; the level might be at the cap because of the boost or because the player bought it. The dictionary lives only as long as the manager instance and is not saved, which fits temporary boosts but probably needs a look if boosts are meant to outlast the session. A request to remove more than was recorded removes nothing, not a partial amount; I accept that as the conservative choice. I'm leaving the existing overshoot past `Upgradeable` as it is, since the subtraction now matches whatever was added.

The star check has a related staleness problem. It compares `currentLevelStarNo` against `currentLevelGetedStarNo`, a field that was probably read earlier and may not reflect the saved best. I'll compare directly against the stored `"Level" + levelId + "GetedStar"` value from `PlayerPrefs`, the same key that is then written and logged.

A test should pin down three cases: an upgrade on an item already at `Upgradeable` followed by a downgrade leaves `Upgrades` unchanged; an upgrade below the cap followed by a downgrade restores the original level; and a downgrade with no prior upgrade changes nothing. For stars, a lower star result must not overwrite a higher saved value, and an equal or higher one must.